Input checks in SubForm and across the forms pass raw bitmask literals like 1048576, 131072 and 524288 to CheckKeyPulse and CheckKeyRepeat. Readers cannot tell which key is meant, and the values are easy to mistype. Each check should name its key (action, up, down, left, right) without changing behavior.

Right now SubForm calls canvas_.CheckKeyPulse(1048576) in three places. One sets pushbtn, and two advance or close dialogs in processStep_ 0 and after frame_ passes 20. Each is OR'd with apdat_.IsPushSoftLabel(3). Other forms repeat the same magic numbers for the action key, and some use 65536/131072/262144/524288 for left, up, right and down. Some comments even say "key 1048576", which shows how opaque these values are. I'll refer to named constants on game.Def for the action key and the directions. The values must be exactly the same bits. If there are no such constants yet, I'll define them there with those values.

SubForm sits outside the game namespace, so I'll write game.Def.KY_ACTION. Forms already under that namespace can use Def directly. Nothing should change at runtime. A test should confirm each constant equals its old literal and that action and soft-label 3 still close the dialog the same way. I also need to sweep the remaining forms for leftover literals.